The AsyncUserService is spread over several files that do not agree, so the WCF project does not build. The service should compile again as one class. It should still behave as a per-call service that sends exception details back in faults.

This file declares AsyncUserService as a partial class and puts both AspNetCompatibilityRequirements and ServiceBehavior (PerCall, IncludeExceptionDetailInFaults) on it. Other files do the same, and some even declare the class without partial. Neither attribute can be applied more than once. Once every part is made partial, these repeated copies are what stop the build. The file also imports a batch of namespaces: Shared.Auth, Shared.Attributes, Shared.Specifications, Shared.Models, the Dashboard enums and WCF.Helpers. As far as I can tell GenerateStaffReviewsAsync uses none of them, and some probably do not resolve at all.

I'm removing the attributes from this part rather than keeping them here. That means they must end up on exactly one declaration of the class, and I still need to confirm which part carries them. If none does, the service silently loses per-call instancing and fault details. I also need to check that each import I drop is truly unused. When I'm done, the project should build, and the service host should still create one instance per call and return exception details.